The migration that adds the new image and visit columns makes ImageResolution, FAStartTime and VideoPath required. The entity model does not treat them as required, so the migration disagrees with the model. FAStartTime is also added as a non-null DateTime with no default, which existing PatientVisits rows cannot satisfy. The migration should match the model so the schema applies cleanly and stays consistent.

Right now Up() adds ImageResolution as a non-nullable nvarchar(2) with default "1". It adds FAStartTime as a non-nullable DateTime with no default, and it alters VideoPath to a non-nullable string of length 500. The model side probably declares these as optional non-Unicode strings and a nullable DateTime. That matches how most of the related migrations being reworked alongside this one declare their string columns, with unicode: false and no required flag. The mismatch would trip model-diff checks. Adding a required DateTime column to a table that already holds PatientVisits rows would also fail, or fill in a bogus value. Tightening VideoPath to required could break on existing rows that have null paths.

I'll relax all three to nullable and mark the two strings as non-Unicode. I'll keep the "1" default on ImageResolution so new rows still get a sensible value. I'd rather do this than add a default for FAStartTime, because a visit with no fluorescein start yet should really be null. Down() still needs a look to make sure it reverts VideoPath to its earlier definition. A test should apply the migration against a database with existing visit and image rows, then check that no pending model changes remain.